The water surcharge settings on this stage view model are out of step with their stage. After the water dialog closes, surcharges are reloaded from whichever stage the application considers current, which may not be this one. Separately, the right-wall water surcharge check is gated by the left wall's lining flag. Both should follow this stage and the correct wall, so previews and values match what the user edited.

Right now `UpdateWaterSettings` reads `ServiceLocator.ApplicationService.CurrentStage` instead of `this.Stage`. The view model owns a specific `Stage`, and the water dialog is opened on `Stage.Water`. If the current stage in the application differs, the refresh pulls surcharges from the wrong stage. The fix is to use `this.Stage` there, keeping the null check. I'm not adding a sync step with the global current stage, because this view model should only reflect its own stage. The comment above the dialog call should then say surcharges reload from `Stage`. It should still say that unsaved edits in the dialog are discarded, since that behaviour doesn't change.

In the preview code, the block for `WallRight` computes `waterSurchargesRight` but checks `Stage.Water.LiningLeftWall` before comparing `DownhillSurchargeRight`. That looks like a copy-paste slip, so I'll switch it to `LiningRightWall`. I'll also check the rest of that block for similar left/right mixups. Tests should cover a view model whose `Stage` is not the current stage, and confirm the refresh reads its own stage. They should also cover lining set on one wall only, and confirm the right-wall comparison follows `LiningRightWall`.